Walls in the .NET architecture API cannot report their thickness or height, and there is no way to get a wall's plan outline. Floor-plan code needs the contour of a wall's faces to draw and measure it, so the API should expose the wall's width and height, readable and writable, plus the outline of the wall with its connected walls joined in.

McPTWall today exposes its points, justification (Justtify), WallType and sub-objects through NativeGet/NativeSet, but not "Width" or "Height". I'll add both as double properties defaulting to 0.0, following the WallType pattern. For the outline I want a method returning a list of Polyline3d, since a joined contour may come back as several pieces. The native NativeWall.Outline takes start and end points, a bulge (0.0 unless IsArc), and the left and right face offsets from the base line. I derive those from the justification: left-justified puts the left face at 0, right-justified at width, the glue position at BaseLineOffset + width/2, and anything else centres it at width/2. The right face is then left − width. That keeps the offset logic in one place instead of leaving each caller to redo it.

McPtObject is getting its own static TypeID, so the wall's TypeID needs `new` to hide it cleanly, like the window, door, column, stair and wall-modifier ones. I also need the Pelvira.Engine and System.Collections.Generic usings. The test should set Width = 200 on a left-justified wall from (0,0,0) to (5000,0,0), read it back by id, and expect one polyline with vertices (0,0,0), (5000,0,0), (5000,−200,0), (0,−200,0). That pins down both the sign convention and the vertex order.